Lookups of child objects across the game scripts wrap `transform.Find(...)` results in redundant casts such as `(Transform)` or `(GameObject)`. This makes long lines hard to read. Drop these no-op casts so the code is cleaner, with no change to behaviour.

In BossParts, the target marker lookup casts `transform.Find("Target(Clone)")` to Transform before taking `.gameObject`. The nested `targgeting_system/target_ripple` lookup does the same before `GetComponent`. `Transform.Find` already returns a Transform, so these casts do nothing except add parentheses. I'll drop them and keep the `(ParticleSystem)` cast. That one is still needed, because `GetComponent(typeof(...))` returns a plain Component.

The same cleanup applies across other scripts. The GUI_WpnButton and GUI_Control lookups carry `(Transform)` or `(GameObject)` casts around `Find(...).gameObject`, and `(Texture)` sits on `AtlasManager.rankTextures[n]`. Removing the rank-texture cast only compiles if that array is typed as textures, so I need to check its declaration. Behaviour stays the same, including on a missing child: `Find` still returns null, and `.gameObject` still throws as before. Existing scene tests are enough. The main check is that everything compiles and the boss target unparenting still plays the ripple.